The shop's reset behaves badly in two ways. First, clearing the selection only switches the first three exhaust, rim and chassis models, so a fourth or fifth model picked before the reset stays visible next to the default one. Clear should leave exactly the first model of each part showing. Second, the coin counter is wrong at the edges: 9 999, 99 999, 999 999, 9 999 999 and 99 999 999 appear without digit spacing, and a balance of zero shows as a blank label instead of "0". The same counter fix is needed wherever coins are shown, including the helmet screen.

At the moment `clear()` resets the prices and selection and then toggles children by fixed index. It turns on child 0 of `putkenpaikka1`, child 1 of `WheelBack1`, child 0 of `WheelFront1` and child 0 of `chassisparent`. It then turns off only the next two children of each. The doc comment already says this openly: higher children keep their state. Now that there are more models than that, the reset is incomplete. Suppose a player previews the fourth exhaust and then clears. Child 3 stays active and shows alongside child 0. The fix is to also deactivate children 3 and 4 of `putkenpaikka1`, `WheelFront1` and `chassisparent`, and children 4 and 5 of `WheelBack1`, whose models start at index 1. The comment should then say plainly that the first model shows and the others are hidden.

I could loop over `childCount` and hide everything except the first model. That would survive future additions. But `WheelBack1` starts its models at index 1, so child 0 is probably something else that must not be touched, and each parent may have a different layout. Keeping explicit indices matches how the rest of this method and the selection code address these objects. It also avoids hiding non-model children by accident. The cost is that `GetChild(5)` on `WheelBack1` and `GetChild(4)` on the others throw if the hierarchy is shorter. So I need to confirm in the scene that each parent really has that many children.

The coin formatting has the second problem. Each range check uses strict inequalities on both sides, for example `coins > 99999 && coins < 999999`. The exact values 9999, 99999, 999999 and 9999999 match none of the grouped branches and fall into the final else, unspaced. So does 99999999. The old comment even lists these as falling through. Making the upper bound inclusive (`<=`) closes every gap, because each lower bound is already the previous range's upper bound plus one. The insert positions still work at the top of each range. For example, "99999999" becomes "99999 999" after `Insert(5," ")` and then "99 999 999" after `Insert(2," ")`. Likewise "9999" becomes "9 999" with `Insert(1," ")`.

The final branch uses the custom "#" format, and that turns 0 into an empty string, so a broke player sees nothing. Plain `ToString()` gives "0" and is identical for every other value that lands there. After the bound fix, that means values under 1000 and 100000000 and up. The grouped branches that use "#" keep it, which is harmless there because those values are never zero. The branch comments need updating so they no longer describe the old fall-through cases.

The helmet screen (`savehelmet`) carries a copy of the same ladder with the same strict bounds and the same "#" fallback, so it needs the identical change. Otherwise the two screens would disagree about the same balance. Other places that format coins probably deserve a look too.

A test should set coins to 0, 999, 9999, 99999, 999999, 9999999, 99999999 and 100000000. It should then assert the displayed text: "0", "999", "9 999", "99 999", "999 999", "9 999 999", "99 999 999" and the ungrouped nine-digit value. A second test should activate child 3 or 4 of each part parent, plus child 4 or 5 of `WheelBack1`, then call `clear()`. It should assert that only the first model of each remains active and that PlayerPrefs is untouched.